When a user saving a school education entry picks the "other school" choice and types a school name, the saved record still carries that choice's placeholder id as the school id. It should carry no school id, only the typed name, so stored data stays consistent.

Right now the follow-up education form builds the request with LK_schoolsDB_SchoolID taken straight from AddEducationVm.SchoolEducationVm.School?.Id. The school list evidently carries a sentinel entry with Id == -1 that means "other". OtherSchool already treats it that way: it takes the typed OtherSchool text when School is null or its Id is -1. The school id field has no matching check, so -1 goes out as a real foreign key alongside the free-text name. That is contradictory, and the server probably can't resolve it to any school.

The fix is to send null for the school id when the selected id is -1, and the real id otherwise. A null School still yields null. I'm keeping this next to the existing OtherSchool logic rather than changing the sentinel, because other code probably relies on -1. A test should check three cases. Choosing "other" gives a null school id and keeps the typed name. A normal school keeps its id and gives a null OtherSchool. No selection gives a null id with the OtherSchool text.